The list-sync methods in OptimizationModel are hard to read. UpdateRegulatorList and UpdateDomainList keep a working list of model entries that no longer match anything in the repository, but it carries awkward names: "modelRegulatorsNoUsed" and "modelDomainNoUsed". The domain cleanup loop also calls each item a "regulator", which is simply wrong. Rename these locals so each says what it holds. The behavior must stay exactly the same, and the code should be clearer for whoever maintains the optimization model next.

UpdateRegulatorList copies Regulators into a temporary list. For each Optimization.Model.Regulator in the repository it finds the matching entry by ModelIdentifier, or creates a new OptimizationModelRegulator when none exists. A matched entry is taken off the temporary list. Whatever is left at the end is stale and gets removed from Regulators. UpdateDomainList does the same thing for Domains, keyed on DomainName against ModelDomain ids. The logic is fine. The names are the problem: "NoUsed" is ungrammatical, one name is plural and the other singular, and the final loop in the domain method names its variable "regulator", probably copied from the regulator method. That suggests domains are being treated as regulators.

I'm choosing a purely local rename: unusedModelRegulators, unusedModelDomains, and "domain" as the loop variable. Pulling both methods into one generic sync helper is tempting, since they are near copies. But that would change structure and call shape, and this pass is meant as a readability cleanup, not a refactor. The lambda parameter "r" stays as it is, because it is scoped to the lambda.

The other changes in this cleanup are of the same kind. In the engine, the Flow computed-series variable gets a descriptive name, and the unused allDomains and regulators locals go away. Because only names change and unused locals go away, the existing behavior should already be covered. If there is a test, it should check that matched entries survive, new ones are added, and stale ones are removed for both regulators and domains.